Several places in the ESI cache and device lookup code wrap values in casts that change nothing: rows already of the wanted row type, and numbers already of the wanted numeric type. This noise hides which conversions actually matter. Remove the needless casts so the code reads plainly, with the same results, grouping keys and lookup outcomes.

The group lookup casts the result of Devices.Group.FirstOrDefault to EcEsiCacheDb.GroupRow. Since the lambda already reads r.VendorId and r.GroupId, the table's rows are probably typed, so the cast likely does nothing. The file lookup is plainer: it already calls Cast<EcEsiCacheDb.FileRow>() before FirstOrDefault, so the outer cast to FileRow is certainly redundant. In the device grouping, rn is cast to uint around showHiddenDevices ? a.device.RevisionNo : 1. If RevisionNo is uint, as seems likely, the constant 1 converts implicitly and the conditional is already uint. Then the anonymous key type, and so the GroupBy equality, stays the same. I need to confirm RevisionNo's type first. If it were int, dropping the cast would change the key's field type.

I am keeping each expression and only dropping the conversion. Rewriting the queries would add risk to a change that should alter no behavior. The same kind of cleanup applies to the CreateSlave arguments and the PhysMemAddr assignment elsewhere, and other files probably need the same treatment. Tests should confirm the group and file lookups still return null or empty on a miss. They should also check that devices differing only in revision collapse to the highest revision when hidden devices are not shown.